The static flag on DataStore that records whether OpenDatabase gave up is named `initialized`. It is set to true when the database could not be opened, so the startup check reads as "stop if initialized", which is backwards. The flag should be renamed so callers read it correctly and nobody "fixes" the check the wrong way. Behaviour must not change. The export form's oddly named `ReservedText` field should also get a name that says it holds the proposed file name.

In DataStore, the static constructor sets `initialized` to false. OpenDatabase then sets it to true on each early-exit path: when the user answers No to the missing-database prompt, in an inner else branch after that prompt is accepted, and after a VistaDB error has been reported through `messenger.ShowLinkMessage`. The startup code calls OpenDatabase and returns if `DataStore.initialized` is true, and its own comment says the database could not be opened. The value is correct, but the name means the opposite of what it tracks. I'm renaming it to `openFailed` and keeping its polarity and every assignment as they are. Flipping the meaning to a true "initialized" would mean touching each branch and the success path too, which is riskier for what is only a naming fix.

The only reader I know of is the startup check, so I'll rename it there. I still need to search the project for any other reference to `initialized`, because the field is `internal`. In the same spirit, FormReportExport's `ReservedText` becomes `FileName`, with its doc comment, its Load handler and the caller in ButtonFileExport_Click updated to match. A test should confirm that declining the create prompt still ends startup early, and that a successful open still lets it continue.